Several items in the main MDI menu do nothing or open the wrong screen. "Parámetros" does nothing when clicked. "Histórico" opens the old history form instead of the per-bus unit history. The "Almacenes" item has no effect. The alerts control entry ("CtrlAlertas") is dead, although the "Ver adicionales" button already opens the maintenance-frequency screen that this entry should show. Users have to reach these screens some other way, or cannot reach them at all. Each menu item should open its intended form.

In MDIPrincipal, ParámetrosToolStripMenuItem_Click exists but has no Handles clause, so nothing connects it to the menu item's Click event and FrmParametros never opens from the menu. HistoricoToolStripMenuItem_Click builds a FrmHistorico as an MDI child, but the history screen we want is frmHistoricoBus. There is no handler at all for AlmacenesToolStripMenuItem or CtrlAlertasToolStripMenuItem, so those items are inert. These are mostly missing wiring, not logic bugs.

The fixes are small. I add the Handles clause to the existing Parámetros handler rather than writing a second one. For Histórico I keep the same pattern (new instance, MdiParent = Me, Show) and only swap the class to frmHistoricoBus. For Almacenes I add a handler that shows PARAMETROS_IC, using the default-instance Show that the neighbouring handlers use. For CtrlAlertas the button handler BtnVerAdicionales_Click already opens FrmFrecuenciaMantenimiento, so I attach the menu item's Click to that handler instead of duplicating it. ResumenAdicionalesToolStripMenuItem_Click also lacks a Handles clause. It is gated on xnivel2 = 3 and it is not in scope here, so I leave it alone.

Once these menus work, the forms behind them get exercised. PARAMETROS_IC fills its dataset but probably never binds DgwAlmacenes.DataSource, so that needs a check. FrmParametros' UPDATE string is missing a space before WHERE, and its grid edit handler needs a look too. Tests should click each menu item through PerformClick and assert that the expected form type opens. For Histórico, the test should check that the history form opens as an MDI child. For Almacenes, it should check that the grid shows rows.